When a Refprop call fails because the call itself throws, rather than because Refprop returns an error code, the result we log is misleading. The error reporting only looks at the numeric error code, which in that case is probably still zero or left over. So it asks Refprop to explain a code that doesn't describe what happened, and the real exception message is lost. I want the logged error to carry the actual exception message whenever the call blew up. Genuine Refprop error codes should still be reported as they are today.

Today each wrapper method in this library runs a Refprop function through a request object (a RefPropExchanger). On failure it passes only requestData.iError to RunRefPropErrorMessage. That helper copies the number into a RefpropError. It then tries to get a descriptive string, working from a 255-character hError buffer, and returns the number and message for result.LogError. Everything it knows comes from that integer.

The gap is the case where the call failed by throwing instead of by returning a non-zero iError. The exchanger already records that failure, since it exposes FunctionException and HasException. But the error path never looks at them. We end up logging whatever iError happens to hold, plus whatever message the lookup produces for it. That text has nothing to do with the real cause, and the exception that explains the failure is dropped silently.

My plan is to change RunRefPropErrorMessage so it takes the whole RefPropExchanger instead of an int. It still sets ErrorNumber from functionData.iError, so the number field behaves as before. If functionData.HasException is true, it uses FunctionException.Message as the ErrorMessage and returns before attempting the code lookup. That lookup would at best describe a meaningless code, and probably shouldn't be run after the call has just failed. With no exception, the existing try block runs as now, reading iError from the object. I considered two alternatives: adding a second parameter for the exception, or having each caller check HasException before calling the helper. All sixteen call sites already hold requestData, so passing it whole makes every call site change identical. It also keeps the decision in one place instead of sixteen copies.

Reuse is the edge case I need to handle. If an exchanger instance is reset and used again, a FunctionException from an earlier call would still be set. A later ordinary Refprop error code would then be reported as that old exception. So the exchanger's reset routine, which already zeroes iError, blanks hError with a padded string and reallocates Output, also needs to set FunctionException back to null. I'm assuming HasException is simply a null check on FunctionException, but I'll confirm that. A second point is that in the exception case ErrorNumber will still be whatever iError holds, probably 0. Callers that branch on the number alone won't be able to tell this failure apart. That matches today's behaviour for the number, and the message is what improves.

Beyond the helper itself, every call site in this file that passes requestData.iError has to pass requestData instead. The helper is private, so nothing outside should depend on the old signature. I'll still search for any other caller to be sure.

Tests should cover three things. First, an exchanger with FunctionException set and a failed call should produce a logged error whose message is exactly the exception's message, with ErrorNumber equal to iError. Second, an exchanger with no exception and a non-zero iError should produce the same error info as before. Third, after an exception, resetting the exchanger and running a call that fails only by error code should not report the stale exception text.